When a crafting recipe produces a critical result, players see the same "crafted" notification as for a normal craft, so the critical outcome goes unnoticed. Projects should be able to opt into a distinct notification for critical crafts, while existing setups keep their current behaviour unchanged.

The crafting notification settings have a recipeFinished notification with the default text "<name> crafted", followed by a separate one for failed crafting. Nothing distinguishes a critical result, so any critical craft falls back to recipeFinished. I add an opt-in bool, useCritical, defaulting to false so existing data keeps showing recipeFinished. I also add a recipeCriticalFinished CraftingNotification, shown in the editor only while the flag is on, with the default "<name> crafted (critical)". I'm adding a second notification rather than a placeholder inside recipeFinished because the existing pattern here is one notification object per outcome, and it lets each one be styled on its own.

The code that shows notifications after crafting still needs a look. It should probably pick recipeCriticalFinished only when the craft is critical and useCritical is on, and otherwise use recipeFinished. A test should pin down all three cases: a critical craft with the flag off, a critical craft with it on, and a normal craft.